The CRM tasks form cannot show its task list properly because the worker marks and row colours it relies on are not available to it. The list should again set the user's own tasks (yellow mark, light row) apart from other workers' tasks (red mark, pink row).

The task list code probably refers to `Image_gv.list16x16_extended` for the worker marks and to `Image_gv.WorkerColors` for the row fills. Those entries do not resolve for this form, so it breaks. The fix that touches the least is a private nested class of the same name inside `frmCrmTasks`. Every existing reference then resolves to the local definitions and no call site needs rewriting. I build the two marks with `TInternalImages.Draw`, the helper the sibling forms use, as filled circles of radius 5 centred at 5.5, 5.5. The yellow mark uses 0xFFFBC02D and the red one 0xFFD32F2F. The own-task rows get `Color.LightYellow` and the others `Color.MistyRose`.

The local class hides any outer type of the same name inside this form. I still need to check whether any other member of that type is used here. If one is, it has to be added to the local class as well. The odd spellings, such as `FrendshipYellow_soccer` and `TaskWorker_None_b`, stay exactly as they are so that existing references keep matching. A test should check that the form builds. It should also check that a task owned by the current user gets the yellow mark and the LightYellow row, and that another worker's task gets the red mark and the MistyRose row.